The Morph app's main page code, and the startup code that picks the UI culture, carry a lot of clutter. There are throwaway locals that only pass a localized string straight into a control. There are variables that are computed and never read. One index is assigned twice in a row. This noise makes the status, tooltip and message paths harder to read and hides the places where real work happens. I want these spots tidied so each one says what it does directly. Nothing visible should change: the same strings in the same places, and the same state loaded from isolated storage.

Right now, many handlers fetch a localized string from (Application.Current as App).strbinding into a local such as text or strFinished. They then assign that local to tbStatus.Text or Tooltip2.Content, or pass it to MessageBox.Show. This happens when the background worker starts with strProgress, in the completion handler with strCanceled, strError and strFinished, in the checks for strBgNotDownload and strPhotoNotSel, and in the tooltip branches for button3, button4, button6 and btnGenerate. Each local is used exactly once, right away, so it adds a line without adding meaning.

There are also dead computations. Both isolated-storage readers call isoStore.GetFileNames() into a names array that is never read. They go on to open LoginState.txt or Data.txt with FileMode.OpenOrCreate no matter what that array holds. The login reader copies str into strdata only to hand it to Convert.ToBoolean. In the image click handler, iMorphIndex is set to -1 and then overwritten at once by ImageList.IndexOf. getIndexImage computes nValue from CharList.IndexOf(_char) and then ignores it, working only from Convert.ToInt32(_char).

My plan is to inline each single-use local into the assignment or call that consumes it. I will drop the unused names, nValue and the redundant -1 store. I considered keeping the locals for debugging, or moving all these strbinding lookups into a helper. A helper would be a bigger change than the problem calls for, and each lookup appears only once per branch, so direct expressions read best. I also won't rework the stream handling in the storage readers here. It is a separate concern from removing noise.

I need to make sure each removal is really side-effect free. Removing the GetFileNames call means one fewer enumeration of the store. It has no observable effect, because the file is opened with OpenOrCreate either way. Removing CharList.IndexOf is fine as long as it is a plain list lookup, which it appears to be. The -1 assignment is dead because IndexOf always returns a value, including -1 when the sender is absent, so the later iMorphIndex != -1 check behaves the same. The order of operations in the completion handler is unchanged: the status text is still set before save_Stream.Dispose(), and the error message box still appears after disposal.

The culture-selection code in the other file has the same pattern. Each branch builds a CultureInfo into a local named culture and then assigns it to Thread.CurrentThread.CurrentUICulture. I will make the same inline change there across every branch, from the "de" case through the "en-us" fallback. The branch conditions and culture names stay exactly as they are.

Because this is behavior-preserving cleanup, tests should pin down observable behavior rather than structure. They should check that tbStatus shows the progress, canceled, error and finished strings in the matching worker states. They should check that each tooltip button shows its own localized string, and that the missing-background and missing-photo prompts still show their messages. On the storage side, the login state should still parse from LoginState.txt when the content is longer than three characters. Finally, a device culture of zh-hk should still resolve to zh-tw, and an unrecognized culture should fall back to en-us.